The connection class can build SQL Server, web-service and other connections, but it cannot open the local settings store. That store is an SQLite file, and the program runs on Mono. Today, choosing the SQLite local connection type builds nothing, so the connection object stays empty and anything that reads or saves local settings fails. Saved filter schemes are one example. Both constructors should give a working SQLite connection, command and data adapter for this type, through the SQLite provider that ships with Mono.

Both constructors switch on the connection type and fill in m_Command and m_Connection. They also fill m_DataAdapter where a type needs one. The comment after the first Select block says an unrecognised value builds nothing and m_Connection stays Nothing. That is what happens today with ConnectionTypeEnum.SQLITELocal: the value is accepted, but there is no branch for it. Code such as the filter dialog keeps its schemes under a key in the local configuration store, so it reaches a connection that was never created.

I'll add a SQLITELocal branch to both constructors. I want to avoid a compile-time reference to Mono.Data.Sqlite. That assembly lives in Mono's GAC, and libsqlite3 comes from the system. So I'll resolve the types by name and create them with Activator.CreateInstance. The full strong name goes into one private constant so both branches use the same version string. Passing True to Type.GetType makes a missing provider throw at that point with a clear error, instead of leaving Nothing to fail later. The connection makes its own command through CreateCommand, and the SqliteDataAdapter is created around that command. I'll set m_DBType to DBTypeEnum.Access. I'm inferring that SQLite's SQL dialect sits closer to what the Access paths produce than to SQL Server's, but this needs a look wherever m_DBType drives the shape of the SQL.

The two constructors must stay in step. A test should build the SQLITELocal type through each constructor and check that the connection, command and adapter are non-null Mono.Data.Sqlite types. It should also run a simple round trip against a temporary database file, and confirm that a missing assembly throws rather than returning an empty connection.